Left-button clicks in the source editor are not always handled the way other clicks are. Some presses reach the editor only through the ordinary bubbling left-button-down route, and those skip the click handling that EditorEventHandlers already does for the preview route. Every left-button press on the editor should get that same handling. Separately, the editor control keeps an extra field that only remembers which view received the TextAreaLayout subscription. That is bookkeeping the maintainers would like gone, so that subscribing and unsubscribing both refer directly to the editor's active view.

Right now the editor control wires EditorEventHandlers.PreviewMouseLeftButtonDown only to codeEditor.PreviewMouseLeftButtonDown. A press that arrives only as the bubbling MouseLeftButtonDown event therefore never reaches that logic. The simplest fix that keeps a single implementation is to subscribe the same handler to codeEditor.MouseLeftButtonDown as well. Writing a second, near-duplicate handler would let the two drift apart. The risk is that an ordinary click raises both events and the handler then runs twice for one press. I need to check that EditorEventHandlers.PreviewMouseLeftButtonDown is idempotent, or that it marks the event handled so the second pass does nothing. The teardown method that detaches the other codeEditor events also needs a look, so that it gets a matching removal for MouseLeftButtonDown.

For the layout subscription, the code currently assigns codeEditor.ActiveView to the layoutView field while attaching LayoutUpdated. Later it detaches through that field. I am removing the field and reading codeEditor.ActiveView at both points. This is only correct if the active view is still the same object when teardown runs. If the control allows split views or can swap its active view during its lifetime, the removal would target the wrong view. The original view would then keep a handler into the view model. I need to confirm how ActiveView behaves before relying on it. If it can change, the subscription should follow view changes rather than go back to a stored field.

A test should raise a left-button press through the bubbling route alone and confirm the handler's effect appears. It should also raise a normal click, where both events fire, and confirm the effect happens only once. Finally, it should load and unload the control and check that LayoutUpdated no longer fires from the active view afterwards.